In the AI beautify flow, if retrying a failed operation from the overlay throws, the exception escapes the retry command's async handler. It is not logged, the user sees no error, and the overlay and session lock stay stuck. A failed retry should be logged, reported to the user, and leave the UI usable.

The overlay's retry command handler runs async code, and in the else branch it just awaits RetryAsync with ConfigureAwait(true). Nothing guards that await. If RetryAsync throws, the exception probably goes unobserved or lands on the UI thread's unhandled handler. Either way the overlay stays up, the session lock is never released, and the capsule is not refreshed. The user is stranded.

I'll wrap only that await in a try/catch on Exception, because this is a top-level UI command handler and there is no caller to propagate to. In the catch I log through NLogHelper.LogError under LogModuleType.Program with an "【AiBeautify】Retry failed" message. I report a generic failure via _errorPresenter.PresentBusinessCode(-999). Then I call HideOverlayAndClearSessionLock and _refreshCapsule so the UI returns to a usable state. I leave the other branch and RetrySecondaryCommand unchanged. It is still worth checking whether -999 is the code the presenter treats as "unknown error". A test should make RetryAsync throw and assert that the error is presented, the lock is cleared, and the capsule is refreshed.